The design view control leaks GDI resources. Each time the tile cursor is drawn, a fresh ImageAttributes object is made and never released. Each call that regenerates the background tile drops the previous 44×44 bitmap without disposing it. Each export to PNG, JPEG, GIF or BMP renders a full-canvas bitmap that is saved and then abandoned. A long editing session, or repeated exports of a large design, can build up GDI handles and unmanaged memory. The goal is for these temporary graphics objects to be released promptly, with no change to what is drawn or saved.

Right now the paint path that draws the semi-transparent tile cursor builds a ColorMatrix with Matrix33 set to 0.6, creates an ImageAttributes, and passes it to DrawImage. Nothing disposes it. That runs on every repaint while a cursor tile is shown, so it is the hottest leak of the three. GenerateBackGround assigns a new Bitmap to m_Background without releasing the old one. The private Render method returns a canvas-sized Bitmap, and each public RenderPng, RenderJpeg, RenderGif and RenderBitmap calls Save on the result and then drops it. All three hold unmanaged GDI+ handles that only the finalizer would eventually release.

For the cursor, I'll wrap the ImageAttributes in a using block around the existing GetBox and DrawImage calls. The drawing itself stays the same. ColorMatrix is not disposable, so it stays as it is. In GenerateBackGround I'll dispose m_Background before replacing it when it isn't null. The first call finds it null, so the check matters. I should probably look at whether anything else still holds a reference to the old background image, such as a brush or a cached copy, because disposing it while it's in use would fail at the next paint.

For export, I could keep Render returning a Bitmap and wrap each caller in its own using. Instead I'd rather have Render take the path and the ImageFormat and do the save itself inside one using. Then the four public methods become one-line forwards, and no caller can forget to dispose. The Graphics is disposed before Save, so all drawing is flushed first. If Save throws, the bitmap is still released. Render is private, so changing its signature only affects these four wrappers. I should still check that nothing else in the project reaches it through reflection or a partial class.

A test should export the same design in each of the four formats and compare the files with what the code writes today. It should also regenerate the background several times and then repaint, to confirm the newest background draws correctly. Repeated repaints and exports should keep the process's GDI object count steady rather than rising.